In the drawing-tool quick keys, typing HJFGX is ambiguous: it is registered twice, once for the golden section arcs and once for the golden section line. The arcs entry is also described as a trend line. The SX entry for the vertical line is described as a horizontal line. Each drawing tool needs its own quick key and a correct description so users can find and open the right tool.

The drawing-tool shortcuts are registered through globalSingleton.AddQuickKey with Type 3. Two of them are wrong. The entry whose Param is GoldDivisioArcs uses the key and name HJFGX and the note 趋势线 (trend line). A few lines later, HJFGX is registered again for GoldDivisioLine with the note 黄金分割线. Whatever AddQuickKey does with a repeated key, either one entry overrides the other or the list shows two identical keys. Either way, one of the golden section tools probably cannot be reached reliably by typing. The SX entry points to Vertically but has the note 横线 (horizontal line), so the hint text contradicts the tool it opens.

Renaming only the note would leave the key clash in place. So the arcs entry gets a distinct key and name, HJFGH, which follows the pinyin-initial pattern of the other keys, and the note 黄金分割弧. I keep the Param values unchanged so the tool dispatch works as before. SX keeps its key and gets the note 竖线 to match Vertically. HX also maps to Vertically with the note 竖线, and it probably needs its own look. A test should check that HJFGH opens the arcs tool, that HJFGX opens the golden section line, that no Type 3 key is registered twice, and that each note matches its Param.